The game's input calls go through a helper that is being retired. Jump and Attack should also answer to the keyboard keys the player binds in the options, not only to pad buttons. The game should also record whether the last input came from the pad or the keyboard. Every screen must read input the same way, including the Ouendan-style tap minigame with its A/B/X/Y arrow-key fallbacks, its Start handling on the medals panel, the main menu, the store and the end-level window.

In this tap minigame, each of A, B, X and Y is read with GetButtonDown on its pad mapping, or-ed with GetKeyDown on an arrow key, and the result goes to CheckButtonFailed. Start is read with GetButtonDown("Start") and only acts when the game is not paused. All of these go through InputACOM. I still need to check what that helper does with key bindings and device tracking. I'll add one static class, InputVELDANIA, that wraps Unity's Input. It adds AnyKeyDown, GetAxis, GetButton, GetButtonDown and GetKeyDown. For "Jump" and "Attack" it falls back to GameManager.Instance.jumpKey and attackKey. It sets GameManager.Instance.LastInput to 0 for a pad hit and 1 for a keyboard hit. Then I point every caller at it instead of patching behaviour screen by screen.

Some edge cases follow from this. "Start" and the A/B/X/Y names have no bound key, so they still answer only to the pad. The arrow keys go through GetKeyDown, so an arrow tap marks the keyboard as the last input. The callers keep their conditions and their or-order. The other call sites change the same way: the main menu, EndLevelWindow, StoreCard and GruntEnemy. A test should pin down four things. A pad A press calls CheckButtonFailed and leaves LastInput at 0. A DownArrow tap does the same for A and sets LastInput to 1. Start does nothing while paused. A rebound Jump key triggers InGameJump.